The desktop sync service still reports offline access using the older states. The offline grant checker now reports its results in different terms. The service should use the same terms for an incomplete server setup and for a grant that no longer checks out. An invalid grant must still force a fresh login, even while the user is authenticated.

Today `EvaluateOfflineAccessAsync` returns `NotAuthenticated` when the settings lack `ServerUserId` or `ServerDeviceId`. Otherwise it hands off to `_offlineAccess.EvaluateAsync`. The manager behind that reports Missing, Corrupt, SecureStoreUnavailable, Valid, Expired and Invalid. Any grant check other than valid, expired or malformed becomes Invalid. In the sync loop, login is forced only for `Expired` or `ReauthenticationRequired`. So the service and the manager no longer use the same state names. I want the short-circuit to return Missing, since no usable grant can exist without user and device ids. I want the login check to key on Expired or Invalid.

I'm keeping the existing structure and only renaming the states and the comment. I'm not re-mapping manager results inside the service. Corrupt and SecureStoreUnavailable don't reach `SetNeedsLogin` in this branch, and that deserves a separate look. Other uses of the old names across the project probably need updating too. Tests should pin down two things: missing ids yield Missing, and an Invalid grant while authenticated calls `SetNeedsLogin(true)` and returns early.